Deadline reminders are never produced or sent on their own. Nothing records the day's deadline alerts, and nothing sends the reminders that are due, so users can miss liability deadlines unless something else triggers them. On startup, the app should save today's alerts and then send whatever reminders are due.

This startup registration method already queues fire-and-forget background work. The tax-table bootstrap, for example, runs inside Task.Run and reports any failure to CrashLog.Write under its own tag. Nothing along this path runs the daily reminder scheduler or the liability reminder dispatcher, so reminders go out only if some other path calls them. I'm adding another background task in the same style. It builds a DailyReminderScheduler through ActivatorUtilities.CreateInstance against the provider, so any dependencies the scheduler needs are resolved for it. It calls RunIfDueAsync with DateTime.Today. Only after that finishes does it call App.LiabilityReminderDispatcher.DispatchAsync, so the dispatcher sees the alerts that were just saved.

I'm keeping the two calls in sequence inside one task because dispatching first would miss today's alerts. One catch wraps both calls and logs to CrashLog under "DailyReminders". Startup never blocks or crashes on this work, but a failure in the scheduler also skips the dispatch. The null-forgiving operator on App.LiabilityReminderDispatcher assumes it is set before this runs. I still need to check that, because if it isn't set the call throws and the error only reaches the log. RunIfDueAsync's name suggests it guards against running more than once a day. A test should confirm that a second startup on the same day writes no duplicate alerts, and that dispatch happens after the alerts are saved.